The audio-format enums for every export format (MPEG1, MPEG2, MPEG4, DV-AVI, MicroMV, HDV 1080i, AVCHD 1080i) name their standard two-channel option STERO, while the bitrate constants they map to and the rest of the size estimator call it STANDER. The mismatch makes the file-size code confusing to read and easy to get wrong when adding formats. The standard audio option should be called STANDER in every format, so callers and UI code select it under that name. Estimated file sizes and transport-stream splitting must not change.

Today every size routine here branches on an audio-format enum, and the branch for ordinary two-channel audio tests a member called STERO. The arithmetic inside that branch, though, always adds a constant that, apart from MPEG1_AUDIO, is spelled with STANDER: MPEG1_AUDIO, MPEG2_AUDIO_STANDER, MPEG4_AUDIO_STANDER, DVAVI_AUDIO_STANDER, MICROMV_AUDIO_STANDER, HDV1080i_AUDIO_STANDER, AVCHD1080_AUDIO_STANDER. The comments above those cases are also mixed, some saying "//STERO" and some "//Stander". The same idea has two names, and which one you see depends on where you look.

The cause is just naming drift between the enums and the constants. Nothing is computed wrongly. In the MPEG1 path, a 60000 ms clip at the standard setting still comes out as (144000 + 28000) * 60000 / 1000. In the MPEG2 paths, FIVEDOTONE and the standard option still pick different audio constants. What fails is readability: someone adding a case has to know that STERO pairs with the STANDER constant.

I could go the other way and rename the constants to match STERO. But STANDER already appears in many more places: all the standard audio constants except MPEG1_AUDIO, several comments, and the MPEG1 example text. So renaming the enum member is the smaller and more consistent move. I could also keep STERO as an alias next to STANDER, but two names for one value is exactly the confusion I want to remove. I'll do a clean rename in every audio-format enum: MPEG1AudioFormat, MPEG2AudioFormat, MPEG4AudioFormat, DVAVIAudioFormat, MICROMVAudioFormat, HDV1080iAudioFormat and AVCHD1080iAudioFormat.

In this file the rename touches every comparison and switch case. That includes the MPEG2 TS-size helpers, where the standard branch sits in else-if chains after FIVEDOTONE. It also includes the AVCHD split routines, some of which oddly pair AVCHD1080iAudioFormat with MPEG2 video constants; I leave that pairing exactly as it is. Inputs that match no branch still leave the result at 0, as the MPEG1 comment says.

The enum declarations live elsewhere and have to change at the same time, or this file won't compile. I also need to search the whole project for other users of the old member: UI code filling combo boxes, settings code, and anything that converts these enums to or from strings with ToString or Enum.Parse. If a name is saved to a settings file or shown in the UI, the rename changes what is stored or displayed, so old saved values may need mapping. I should also check whether the enum members have explicit numeric values. If the order moves, anything that stores the integer would quietly pick a different option. A few "//STERO" comments will be left above the renamed cases; I may tidy them, but they don't affect behaviour.

Tests should pin down that the numbers don't move. The MPEG1 standard-quality, standard-audio case for 60000 ms must still return 10,320,000, and an unmatched combination must still return 0. Each MPEG2 quality should give distinct results for FIVEDOTONE and STANDER, using the matching audio constant. For AVCHD, each video bitrate case with STANDER audio should add AVCHD1080_AUDIO_STANDER. If any setting is saved by name, a round trip through it should also be checked.